Several IxtaBex indicators carry misspelled or unclear identifiers. The profile-drawing helper is named `drawProfilePricess` in every indicator that has one. `PreProcessTickers` tracks parentheses with a flag called `thereIsLeftBraket`, and a few locals have similar names. These make the code harder to read and search. The names should be cleaned up consistently across the indicators, with no change to what the indicators draw or how tickers are parsed.

In this file, `drawProfilePricess` draws each price level of a profile, sizing and shading it by its share of `pocVol`. The extra "s" is a typo. It also breaks searches for "drawProfilePrices". The sibling indicators declare the same private helper with the same misspelling, so I rename it everywhere together and keep the names uniform. The method is private, which means the call sites inside each class probably need the same rename. I still need to check those callers, because a missed one will not compile.

`PreProcessTickers` walks the ticker string and skips spaces. Its flag turns on at '(' and off at ')', and while the flag is on it replaces commas with '^'. A name like `insideParens` describes that state better than `thereIsLeftBraket`, so I rename the flag and leave the logic alone. Nested or unbalanced parentheses behave exactly as they do now. In the other files I also fix `boderBrushDX` and `goetryPath`, renaming the latter to `sink` to match the Direct2D geometry-sink role. None of this changes behavior, so a successful compile is the main check. Ticker-parsing output for a list with parentheses should stay the same before and after.